A few methods in the Specification<T> class carry small stylistic noise. AddIncludes and the two ordering methods, ApplyOrderBy and ApplyOrderByDescending, each store an intermediate result in a throwaway local only to assign or use it on the next line. The ordering methods also create their lambda parameter through ParameterExpression.Parameter rather than the usual Expression.Parameter. I'd like these tidied so they read directly and consistently. Nothing they do should change: the same include paths, the same order-by lambdas, and the same failure for an unknown property name.

Today AddIncludes runs the generator against a fresh IncludeAggregator<T>, holds the resulting IIncludeQuery<T, TProperty> in a local named Q, and then appends Q.Paths to IncludeStrings. ApplyOrderBy and ApplyOrderByDescending create a parameter "t" with ParameterExpression.Parameter and build t => (object)t.PropName from typeof(T).GetProperty(propName). They put that lambda in exp1 and then copy it into OrderBy or OrderByDescending. None of these locals is used a second time, so they only add lines.

ParameterExpression.Parameter is the inherited static Expression.Parameter reached through the derived type. Calling Expression.Parameter directly yields the same ParameterExpression and reads more naturally. I'm keeping the GetProperty lookup and the Convert to object exactly as they are. As the comment says, an unknown name should still fail here, and the key should stay translatable by a query provider. The descending method still leaves OrderBy alone, so both can be set together. I'm not merging the two ordering methods into one shared helper. That would be a bigger structural change than this cleanup needs.

Nothing outside these methods should need to change, because the signatures and return values stay the same. A test should check a few things. AddIncludes should append exactly the generator's paths. ApplyOrderBy should produce a lambda that returns the boxed property value and should leave OrderByDescending untouched. An unknown property name should still throw, just as it does now.